The `ContextMenuCommandEventsArgs` constructor names its device-list parameter `pSubDeviceIps`. The argument is really the list of selected `RWUnit` objects, not IP strings. That misleads anyone calling or reading the constructor. The parameter name should say what it holds and match the `SelectedDevices` property it fills.

The constructor takes a `List<RWUnit>` as its second argument and stores it unchanged in `SelectedDevices`. The doc comment notes that the list is stored as given, not copied. The parameter is called `pSubDeviceIps`, which suggests a list of IP addresses, perhaps of sub-devices. It actually holds whole units, and the IPs are read from them elsewhere, for example through `GetSelectedDeviceIPs()`. I will rename it to `pSelectedDevices` so it lines up with the property and keeps the `p` prefix the other parameters use. This is part of a wider tidy-up of misleading local names across the view models.

The assignment's behaviour stays the same, and the parameter position and type stay the same. Positional callers are unaffected. Any caller that passes this argument by name (`pSubDeviceIps:`) would break, so I still need to search for named-argument uses and update them. No new test is needed beyond the project still compiling and `SelectedDevices` still holding the passed list.